FormHelper has become a catch-all of oddly named helpers such as SelCtl, SelRtb, InitEui and Bgw. Call sites do not show what these do. FormHelper should keep only the small shared helpers, and each larger behaviour should live under a name that says what it does, so the forms are easier to read and maintain.

This form passes each combo box to FormHelper.SelCtl together with its pattern box, its label and its tip label. From the comment and the argument order, I take it that the combo's selection decides which of those controls are visible. The name SelCtl does not say that. Other forms have the same problem with SelRtb, InitEui and Bgw. The slimmed FormHelper is meant to keep only messages, tips, dialogs, the Esc key, select-all text boxes, folder selection and titles. So I move the combo-visibility logic into its own binder, ComboBoxVisibilityBinder.Bind, and keep the signature and argument order exactly as they are. That way the five calls change only in name, and FormHelper.AddTip(Controls) stays where it is.

I am not folding the five calls into a loop over a table. A straight rename keeps the edit small and easy to check. I still need to find every other SelCtl caller, because the old method goes away with FormHelper's rewrite. A test should pin down that choosing each combo option shows and hides the same controls as before, including the tip label and the state when the form first opens.